Under Mono, selecting a client in the client list sometimes leaves the CMP version label stale. If the client's boot file is the same item last picked in the boot-file drop-down, the label never shows that file's version tag. Selecting a client should always show the version of its boot file.

When a client row is selected, the pane sets comboBoxBootpFile.Text to the row's boot file name. It then relies on the TextChanged event to call the code that reads the CMP version tag into the label. Under Mono, TextChanged does not fire when the new text names the item last chosen in the drop-down, so the label keeps whatever it showed before. Hooking another combo event would still depend on Mono's event behaviour. Calling GetCmpVersionFromFile directly right after setting the text makes the read unconditional. On .NET it probably reads twice, which is harmless. The comment there also needs to change, because it currently claims TextChanged does the work.

The test should reproduce the trigger. It opens the drop-down through comboBoxBootpFile_DropDown and picks linux.cmp by index. Then it adds a client, selects that client by its MAC, and asserts that the version label reads "7.20A.040 (Linux)".